The form renderer and its factories still use the old view-mode and parameter names: PartialView for a form opened with no document, and FormName for the document-name parameter. The rest of the form-rendering code is moving to CreateNew and documentid. The renderer needs to match. Otherwise the name it stores is not the one the JavaScript proxies read, and documents opened with no file get the wrong mode.

Right now the renderer stores the document name under FormParams.Shared.FormName in two places. One is when a name is resolved: it removes any earlier value, then adds the fresh one and passes it to _webBrowserView.SetDocumentName. The other is in Init, which adds it only if it is missing, for View and PartialView modes. Elsewhere the parameter proxy now reads FILE_NAME from FormParams.Shared.documentid. The no-document factory overload now passes ViewMode.CreateNew, and the mode-to-string mapping only knows View, CreateNew/GenerateNew and Edit. So the renderer has to write documentid, and the Init guard has to check CreateNew instead of PartialView. I keep the remove-then-add order so a fresh name still replaces an earlier one. I also keep the add-only-if-missing rule in Init so a name supplied beforehand survives. The doc comment on Init gets updated to say CreateNew.

Nothing else in these two methods changes. A test should open the renderer in CreateNew with no document and check that documentid holds GetDocumentName() before the page loads. It should do the same for View, and check that Edit does not pre-fill it. Another test should check that resolving a new name overwrites documentid and that FILE_NAME in the proxy returns that value. Any remaining references to FormName or PartialView still need a look.